The calculation results model in ObleVel.Models can be filled in but never read back. Every property on CalculationResults (Aircraft, SuccessFail, the business and personal hours and miles for OSM and FBF, the maintenance figures and every business-use percentage, with and without maintenance) can only be set. Any view, serializer or caller that wants to show or pass on those results gets nothing. The results should be readable through the same public properties they are written to, with nothing else about how they are set changing.

Right now CalculationResults holds a private string field for each result: aircraft, successFail, businessHours_OSM, personalHours_OSM, maintenanceHours, maintenanceMiles, and the OSM and FBF business-use percentages in plain and "_With_Maintenance" forms. Each is exposed through a public property that has only a set accessor, and the setter stores the value in the field. The constructor does nothing. A summary comment above the constructor says outright that the values cannot be read back through the public members. So the class works as a write-only sink, and that is the whole problem. Whatever produces the calculation can fill it in, but nothing outside the class can get the numbers out.

The cause is just the missing get accessors. A C# property with no getter cannot be read from outside, and reflection-based consumers skip it as a readable member. That probably includes model binding in a view, JSON serialization, and data binding. So even if something renders or serializes an instance, it would see no values.

The smallest fix that fits the code is to give each property a getter that returns its backing field. I'll write them as expression-bodied accessors, such as get => aircraft, next to the existing set blocks. I could rewrite all of these as auto-properties and delete the private fields. That would be tidier, but the setter bodies might do more than assign. The visible part of each setter is only the assignment, but the rest of each block isn't something I'm changing. Other code in the class may also use the fields directly. Keeping the fields and setters as they are means the write path behaves the same and the change stays purely additive. Making the getters public is what consumers need. A narrower access level would not help a view or a serializer. The comment claiming the class is write-only becomes false, so it has to go. Leaving it would mislead the next reader.

I need to cover every property, not just the obvious ones. There are twenty in all, counting Aircraft and SuccessFail, the hours and miles for both OSM and FBF, MaintenanceHours, MaintenanceMiles, and the eight business-use percentages. Each getter must return its own field. With names this alike, a copy-paste slip could wire BusinessUsePercentage_OSM_Miles to businessUsePercentage_OSM_Hours and nothing would complain, because every field is a string. For a property that is never set, the getter returns null, since the fields have no initializers. Consumers should expect that rather than an empty string.

Beyond this class, whatever is meant to display or return the results probably needs updating to actually read these properties. That might be a view, a controller action or an API response, and I still need to look at where CalculationResults is consumed. If a serializer is involved, adding getters will change the serialized shape from an empty object to one carrying all twenty fields. That is the intent, but any client parsing the output should be checked.

A test should set each property to a distinct value and assert that reading it back returns exactly that value. Using distinct values per property catches any getter pointed at the wrong field. A second check should confirm that a freshly constructed instance returns null for everything. If serialization is part of the consumer path, a round trip that shows all the named properties in the output would also be worth pinning down.